The schema upgrade gives received invoices (FattureR) a date column named DataReg. Fatture and RicevuteFiscali carry their payment date as DataPag. Received invoices should get a DataPag column too, filled from Giorno, Mese and Anno, in both local and server databases. That way payment dates are handled the same way for every document type.

Today the Access upgrade routine in Principale adds Pagata-style columns to Fatture, FattureR and RicevuteFiscali. On FattureR it also adds Protocollo and a date column called DataReg, then fills it from Giorno/Mese/Anno. The MySQL counterpart does the same, and its comment already says the column is meant to be filled like DataPag on Fatture. So the intent is a payment date, but the column carries a different name. Code and tests written against DataPag, as the Fatture and RicevuteFiscali ones are, would not find it on FattureR.

I will rename the column to DataPag in the ALTER and the UPDATE of both routines, and fix the summary comment to match. Renaming is simpler than teaching readers to look for two names. The summary notes that only Fatture.Pagata is probed. A database already upgraded with DataReg will therefore not gain DataPag from this routine, and that case still needs a look. A test should check that, after upgrading a fresh database, FattureR has DataPag and no DataReg, in both local and server mode.